The message dialog's ID field shows only the message's own ID. Several screens show the same message ID from different places, so a user's report or screenshot cannot tell which operation raised it. Callers need a way to show a message with an extra sub-identifier for the calling operation, displayed as "ID-subID". Existing calls must keep showing the plain ID.

Today HMessageShow looks up the MessageSetting by id_ and builds a FormMessage. The ID it passes to the form is always setting.ID, alongside the title, main and detail text with the args substituted, the buttons, the checkbox text and the form type. Nothing in that path can carry caller context. I'll pull the body of HMessageShow into a private Show that also takes a subID. HMessageShow will call it with string.Empty, and a new public MessageShow overload will take id, subID and args, using no checkbox text, unchecked, and MessageFormType.デフォルト. That is better than adding an optional parameter to HMessageShow. Callers that only want a sub-ID don't have to spell out checkbox and form-type arguments, and existing call sites stay exactly as they are.

The only behavioural change is the ID string handed to FormMessage. When subID is null or empty it stays setting.ID, otherwise it becomes setting.ID + "-" + subID. The lookup still uses the bare id_, so settings never need sub-ID entries, and the null-setting branch is unchanged. Tests should check three things: an empty sub-ID gives exactly the old ID, a non-empty sub-ID gives "ID-subID", and HMessageShow's output is unchanged. Call sites that want a sub-ID still need updating, probably in the main and dialog forms.